The start-of-game tests tie themselves to a job list through codes: the class summary cites "jobs.md J1, J2, J4, J51" and each test name begins with a J-number. Those codes mean nothing to a reader without that document, and they rot when the list is renumbered or dropped. The tests should be named and described purely by the behaviour they check.

The class that exercises the start sets up the scene as example/ does, delivers the welcome page's taps as input lines, steps the engine and then reads the save, the profile and the HUD. Its summary cites "jobs.md J1, J2, J4, J51", and the four facts carry matching prefixes: J2_NewProfile_BuildsSavesAndStartsTheBattle, J1_SavedGame_ResumesIntoTheBattleWithTheSavedValues, J4_ButtonsFollowTheMission and J51_BackupSave_LoadsBackOnTheNextRun. Without each prefix, the rest of the name already says what the test checks, so the code only adds a dependency on an outside list. I'll strip the prefix from every test and drop the parenthetical from the summary. The wording that follows stays as it is.

I'm not adding a trait or attribute to keep the mapping. That would just move the same fragile reference into metadata. The test bodies stay untouched, so there is no new behaviour to pin down. The renamed facts only need to run and pass as before. Other files likely carry the same J-codes in their names or comments, so I should search the project for them. Any test filter, script or report that names these tests by their old names would also need updating. I still need to look for those.